The password folder dialog has no way to view or edit a folder's notes. Opening an existing folder marks the dialog as changed before the user has touched anything, because filling the name and description counts as an edit. Clearing the name box also silently keeps the old name. The dialog should show and save notes, stay unchanged until the user edits, and treat an empty name as a real value that OK rejects.

Right now the Folder setter fills txtName and txtDesription, and their TextChanged handlers fire during that fill. Any non-empty name or description writes itself back to mFolder, sets mIsDirty and enables cmdOK, so a folder that was only opened already looks edited. txtName_TextChanged_1 also checks String.IsNullOrEmpty and skips the update when the box is blank. Erasing the name leaves the old one in mFolder and does not mark the form dirty. I want the handlers to stay simple and keep writing back, so I reset mIsDirty to False at the end of the setter, after every box is filled. Suppressing the handlers with a flag would also work, but the reset is shorter. cmdOK may still end up enabled after loading; I need to check whether that matters. A null folder still leaves the boxes alone.

For the name, I drop the empty check so a cleared box reaches mFolder. The OK path then has to refuse an empty name, and I still need to look at the cmdOK handler to make sure it does. For notes, I fill txtNotes in the setter and add a TextChanged handler that writes mFolder.Notes and marks the form dirty. This probably needs a Notes property on DataPasswordFolder and a txtNotes control in the designer. Tests should check three things: loading a folder leaves the form clean, clearing the name stores an empty name that OK rejects, and notes load and save.